The parameter editor windows, such as NewStringParameterWindow, still implement the older view-host interface, IViewHost2, for Dispatcher and Refresh. They should implement the current IView contract instead, so the parameter editors match the view infrastructure used across the application.

NewStringParameterWindow implements IViewHost2 explicitly. Its Dispatcher member returns the window's own Dispatcher. Its Refresh closes the window, because the descriptor signals it is finished by requesting a refresh. The other parameter editor windows and views use the same pattern, including the Double, Ticker, Bool, Account and TradeGroup ones and the Edit variants. So the rename has to be done consistently across all of them, or some hosts would stop satisfying the contract the framework probably looks for.

I'm keeping the explicit interface implementations rather than making the members public. Dispatcher would otherwise collide with the Dispatcher inherited from the WPF base, and a public Refresh that closes the window would be misleading. The behaviour stays exactly the same: the interface name in the base list and the two member qualifiers change, and Refresh still calls Close. A test should check that the window is assignable to IView, and that calling Refresh through IView closes it.